The achievement popup, like the other full-screen drawing across the game, places itself using the literal 1280×720 screen size. If the game's virtual resolution ever changes, the popup would be misplaced. It should follow the game's single definition of screen dimensions instead.

Right now the achievement popup box is anchored to the bottom-right corner by subtracting the measured text size plus a 48-pixel margin from hard-coded 1280 and 720. The splash screen, credits, cutscenes, game over, pause overlay and level-clear screen repeat the same literals in their full-screen rectangles. So the resolution is defined in many places instead of one. I'm switching all of them to read Game1.SCREEN_WIDTH and Game1.SCREEN_HEIGHT so the value lives in one place. I keep the 48 margin and the 32 padding as they are, because those are layout choices and don't depend on resolution.

This popup's math is simple. Only the two anchor constants change, and box size and text offset stay the same. Other literals, such as the centred 640 in the pause overlay and the 320×180 source rectangles, are about layout or textures, so I leave them alone. Whatever sets up ResolutionHelper probably still hard-codes the size and needs a look. A test should confirm the popup's bottom-right sits 16 pixels inside the screen edges at the current resolution.